Two problems with the WatiN player. First, if beginning playback, wrapping the browser, unwrapping it or ending playback throws on the worker thread, the exception escapes. Such a failure should be logged and reported as an error, and the worker should keep waiting for the next run. Second, disposing a player that was never initialized must not throw.

Right now each run in the worker loop calls OnBeginPlayback, InitBrowser, DoWork, UnInitBrowser and OnEndPlayback in sequence, with nothing guarding them in this block. DoWork probably handles its own failures, but an exception from InitBrowser, UnInitBrowser or either event handler leaves the loop. I plan to wrap that whole sequence in a try/catch. The catch logs the exception with log.ErrorFormat and raises OnErrored, so subscribers get the same error notification they already know. Cleanup of the new-window wrappers in ieBrowsersStack sits after the block, so it still runs. One edge case: after a failure OnEndPlayback is skipped, so listeners see Errored instead of an end. Whether the catch needs to do more to return the worker to waiting for the next run still needs a look.

Dispose(bool) currently calls Terminate whenever disposing is true and the player is not yet disposed. A player that was never initialized has no worker thread and no handles, so Terminate has nothing to signal or join. I will gate that branch on isInitialized, and disposed still becomes true either way. A test should construct a WatiNPlayer and dispose it right away, and pin down that nothing throws.